When an item on a spline has already travelled the full curve length, moving it again should return the curve length and leave the item at the curve's end. Today that early-exit case does not fire reliably, so items at the end can misbehave.

In MoveAlongSpline there is a guard meant to bail out when the item is already at the end of the path. It checks that the loop index i equals m_ResultingVertices.Count-1 and that sumLength exactly equals m_CurveLength. Two things look off. The float comparison with == is fragile, because the accumulated segment lengths rarely match the stored curve length bit for bit. The index test also probably doesn't match where the search loop stops when it runs past the last vertex. So the guard likely never fires. I'll change the condition to i == m_ResultingVertices.Count with sumLength <= lengthTraveled, so that reaching or passing the end of the curve returns m_CurveLength directly. I still want to check how the loop increments i, to confirm that Count is the value it ends on.

For the test, I'll build a line spline with 10 segments and put the item at (2.5, 0, 0). I'll run a frame, then call MoveAlongSpline with lengthTraveled equal to GetCurveLength(). The test should assert that the return value is the curve length and that the item's position is unchanged at (2.5, 0, 0). The position check matters because the early return must not snap the item anywhere else.